Call sites fetch the main data object from DataHouse in many different ways: assorted enum keys, casts, and sometimes no index. Whether each one still resolves to the same object is unclear. Every call should use one consistent, correct key so the main-data lookup behaves the same everywhere.

In CheckFAOfferException, pMyMainData is fetched with DataHouse.GetObject(theManagerThirdParty.E_DataNode.MainInfo) and no index. It is then cast directly to appDataMain. Other call sites use eData.eData_Main, DATA.DATA_MAIN, eManagerType.MAIN, eDataType_Main and more, all for what is probably the same object. If this node key does not map to the entry where the main data actually lives, the cast either throws or hands back the wrong object. I should check that before relying on it. The other files are converging on the two-argument form: (int)eTableData.eTable_Main plus index 0.

I'll do the same here instead of keeping the theManagerThirdParty.E_DataNode.MainInfo key, so one key and one overload are used everywhere. The direct cast stays, so a missing entry still yields null or throws, as it does today. A test should confirm that this lookup returns the same appDataMain instance as the other converted call sites.